The document event-sink methods in the VGCore namespace take parameters named a, b and c instead of meaningful names. Someone handling QueryClose, BeforeSave, BeforeExport, ShapeChange, the layer and page events and so on cannot tell from the signature or from IntelliSense what each argument means. They cannot tell whether a bool is a cancel flag or a save-as flag, or whether an int is a count or an index. The parameters should carry descriptive names such as Cancel, SaveAs, FileName, Filter, Layer, Page, Shape, Count and Scope. Behaviour must not change. The application-level event sink should read the same way.

Each public method in this document event-sink class does one thing. It checks whether the matching delegate field, such as m_QueryCloseDelegate or m_ShapeChangeDelegate, is non-null, and if so it forwards its arguments to it unchanged. The class also holds m_dwCookie, which is probably the connection cookie for the event subscription. There is no logic beyond the null check and the forward. The only problem is readability: every parameter is named a, b or c. That hides that the bool in QueryClose is the cancel flag, what the bool and string in BeforeSave and AfterSave mean, and whether the int in LayerDelete, PageDelete and ShapeDelete is a count.

The fix is to give each parameter the name that describes what the event passes. The Query* methods get Cancel, passed by ref, since setting it vetoes the action. BeforeSave and AfterSave get SaveAs and FileName. BeforeExport and AfterExport get FileName, Filter of type cdrFilter, and SaveBitmap. The layer, page and shape events get Layer, Page or Shape. The delete events get Count. ShapeChange gets Shape and Scope of type cdrShapeChangeScope. The body of each method changes only in the names it forwards, so the order of arguments, their types and the ref modifiers stay exactly as they are. The ref on Cancel matters most. A handler that sets it has to affect the caller, so I keep ref on both the parameter and the forwarded argument.

I considered adding a comment above each method instead of renaming. I rejected that because the signature is what callers see in tooling, and a C# method's parameter names are not part of its override or interface-implementation identity. Renaming is therefore the direct fix and costs nothing at runtime. Wrapping the arguments into event-args objects would be a bigger and breaking redesign of a sink whose purpose is a thin pass-through, so I am not doing that.

Some names match their type names, such as a parameter called Layer of type VGCore.Layer, and likewise for Page and Shape. The signatures use fully qualified type names, and inside the bodies each name is only passed on as an argument, so there is no ambiguity. I still want to make sure nothing else in these method bodies refers to the Layer, Page or Shape type by its bare name after the rename. There is one real compatibility risk. Any caller that invokes these methods with named arguments like a: or b: would stop compiling, so I need to search the project for such calls. The delegate types' own parameter names are a separate matter, and they probably deserve the same treatment. I should check them so that handlers written as lambdas or methods show consistent names.

The application-level sink needs the same cleanup for consistency. That covers QueryDocumentClose and its siblings, QueryQuit, DocumentOpen, DocumentNew, DocumentClose, and the DocumentBeforeSave and DocumentAfterSave pair. It will use Doc, Cancel, FileName, SaveAs, FromTemplate, Template and IncludeGraphics, following the same pattern so the two sinks read alike.

For tests, the behaviour to pin down is that forwarding is unchanged. Each method should call its delegate with the same values in the same order, and do nothing when the delegate is null. A Query* handler that sets Cancel to true should see that value reflected back to the caller. A reflection-based check that no public method in these sinks has a single-letter parameter name would guard against a regression in naming.